The test harness always gives the game a new, empty data folder on each reset. That makes it impossible to test a returning player. Tests need to reset the engine while keeping an earlier data folder, so they can check that a known user logs straight into the main menu without creating a character again.

Right now `Game.Reset` resets `EngineHost`, points `EngineHost.DataPath` at a fresh GUID-named folder under the temp path, creates it, and sets the server URL and host override. Every boot therefore looks like a brand-new install. Whatever the game saves locally after the first run is thrown away, so the "known user" path can never be reached in a test. I'll add an optional `dataPath` parameter that defaults to null and fall back to the GUID folder when it's null. Existing callers such as `Boot()` keep their current behaviour when the path they pass is null. `Directory.CreateDirectory` already does nothing when the folder exists, so reusing a path is fine.

The start tests need `Boot` to accept and pass through a path. The new test boots twice with the same folder and runs the title screen both times. The first run goes through the tutorial-skip prompt. The second should reach `CCS_MainMenu` without the server logging any more `/create_character` requests. Leftover temp folders are probably not cleaned up, the same as today.